The evacuation game's simulation doesn't know when the aircraft impact happens. Other timing logic needs that moment, taken from the scenario's flight phase data. So the MG simulation manager should set an impact time during initialisation, next to its initial and current times.

During setup, the manager already reads the flight phase track. It takes the first FlightPhaseEvent's TimeStamp as initialTime and copies that into currentTime. It never records the end of the flight phase sequence, so impact has no value anywhere in the evacuation game managers. I'm taking impact as the TimeStamp of the last flight phase event. That puts a protected DateTime impactTime field on the SimulationManagerForEvacGame base class, so subclasses can use it, and sets it here next to initialTime. I could search the track for a specific phase instead. But the last event is simpler, and it probably matches how scenarios are authored.

This only works if the track has at least one event and the events are in time order. With an empty array the index would be out of range, though initialTime already fails in that case. I'll leave a comment stating that assumption. A test should load a scenario and check that impactTime equals the final event's TimeStamp, and that a single-event track gives impactTime equal to initialTime.